Signing and publishing a report breaks when the server is not Windows. The code that finds the report's file name, its source folder and the "publica" folder assumes backslash separators. On a host that uses forward slashes, the name and folder come out wrong, and the file cannot be found, deleted or moved. The publish step needs to work whatever path separator the host uses.

Right now the code takes the path from web.f_str_pathReporte and splits it on a literal backslash to get nombreArchivo. It gets directorioFActual by replacing "\" plus the name with an empty string. It then builds directorioPublicacion and the stale-copy path by joining strings with "\". On a host whose separator is "/", the split returns the whole path as the "name". The replace then does nothing, and the delete and move point at paths that do not exist. I want the split and the strip to use System.IO.Path.DirectorySeparatorChar, and the joins to use Path.Combine, which also handles a trailing separator on the first path. I'm keeping the existing split/replace approach instead of switching to Path.GetFileName and Path.GetDirectoryName, so the behavior on Windows stays the same.

One edge case still needs a look. Replace strips every match, not just the last one, so a folder that shares the file's name could cut too much. That is unchanged. f_str_pathReporte and f_str_moverArchivo probably need the same check for hardcoded backslashes. A test should cover both separator styles and confirm the file ends up under "publica", replacing any older copy with the same name.